KnitExplorer's startup code refers to project kinds (Base, Plain, Machine) that PatternProjectKind does not define, so the application does not build. It should start on Pattern projects by default and still accept a valid kind as the first command-line argument.

At startup the app sets the kind to PatternProjectKind.Base. It then tries to parse the first argument as a kind, and folds Plain and Machine back into Base. None of those three members exist in the PatternProjectKind this project uses, so the block cannot compile. The drag behaviour code had the same problem with the YarnType and Shape kinds and the Tile view type, and that has already been brought into line. Pattern is the natural default, because it is the kind the explorer is built around.

Nothing needs remapping anymore, so I replace the mapping condition with a constant false and keep the parse path unchanged. I don't invent a substitute mapping. One edge needs a look. When Enum.TryParse fails, it writes the enum's default value into kind, which replaces the Pattern initialiser. A test should cover no arguments, a valid kind name, and an unparseable first argument.